On Android, MyEntry fields do not appear with their custom styling (font, colors, size). The renderer never takes effect, and its FontSize assignment does not compile cleanly. Entries should use the custom look, as the other custom controls in the app should too.

The renderer class in TorteZa.Droid.CustomRenderer sets Control.Typeface, the text size, and the background color taken from Element.BackgroundColor. But the file has no assembly-level ExportRenderer attribute tying MyEntry to MyEntryRenderer. Xamarin.Forms finds custom renderers only through that registration. Without it the default entry renderer is used and none of this code runs. The fix is to declare the ExportRenderer attribute for MyEntry and MyEntryRenderer above the namespace. The same gap exists for MyEntry2, MyPicker, UIPicker, ChatListView and MyButton, so each of those renderer files needs the same attribute.

Separately, el.FontSize is a double and Android's TextSize takes a float. I cast it explicitly, and do the same in the MyEntry2 and MyEditor renderers. The value is in sp, and narrowing it to float loses nothing that matters. A check on a device should confirm that MyEntry picks up its typeface and text size.